In the inventory counts query form, opening a task row does not reliably check the assigned user under "Asignar Usuarios" in the tasks grid's context menu. The check marks should match the row's USR_NAME so users see who is actually assigned.

When a row's menu is prepared, the branch handling the tasks grid first checks that DatagridControlCCLTareas.CCLMenu has an "AsignarUsuarios" item. It then sets the loop's upper bound from DatagridControlCCLReconteo's menu instead. The loop body indexes DropDownItems(u) on the Tareas menu. So the number of passes depends on the recount grid's user list. If that list is shorter, the remaining Tareas entries are never checked or unchecked. If it is longer, the index runs past the Tareas dropdown and throws. If the Reconteo menu has no such key at all, CType returns Nothing and reading its DropDownItems fails when the bound is read.

This is a copy-paste slip, so the fix is to take the bound from the same Tareas menu the loop walks. I want the key check, the bound and the body all to refer to one control. The Reconteo branch probably mirrors this loop and still needs a look for the opposite mix-up.

A test should give the two grids different numbers of users. It should then check that exactly the entry equal to the row's USR_NAME is checked, with no exception.